The C# wrappers for the PCIe1016 board's identifier functions do not work. Asking a board for its information never gives back a usable identifier string. Opening a board by its identifier cannot take an identifier the caller already holds. Callers need to read a board's identifier text and later open that same board by passing the text back. The sister PCI1016 wrapper has the same defect and needs the same correction.

Right now i_PCIe1016_GetBoardInformation declares pc_Identifier as out byte[], and i_PCIe1016_OpenBoardViaIdentifier declares it the same way. The native side probably expects a plain char pointer. For GetBoardInformation that pointer goes to a caller-owned buffer whose size is given in dw_IdentifierStringSize. For OpenBoardViaIdentifier it goes to an input string. An out array tells the marshaller that the callee hands back a newly allocated array. The marshaller then passes a pointer-to-pointer and tries to build a managed array of unknown length on return. That does not match the C contract. The result is either garbage or a native write through a bogus pointer. For the open call, "out" is simply the wrong direction, because the caller supplies the identifier.

The fix I want is to pass a StringBuilder for GetBoardInformation and a string for OpenBoardViaIdentifier. The default marshalling then gives the native side a writable ANSI buffer in the first case and a read-only null-terminated ANSI string in the second. That matches char* on a DllImport with default charset. I could keep byte[] without "out" and decode it by hand, but that forces every caller to trim at the null terminator. StringBuilder is the usual pattern.

The edge case is capacity. Callers must build the StringBuilder with at least dw_IdentifierStringSize characters and pass that same size in, or the native write can overrun the buffer. Existing callers of both methods need updating, and the file needs a using for System.Text. A test should fetch the identifier from board 0 and then open that board by the returned string. The open call should succeed.